Each cabinet programme image goes by several names in the code. The Double Decker station image is "credited" in one place and "station" in another, PTP is also called "Quick Hit Train master", and the Double Decker master sometimes appears as plain "Double Decker". This makes it hard to tell which image a lookup is keyed on. I want one consistent name per image everywhere, with no change to which map, pointer or record any image gets.

In this file, `BuiltInForImage` picks the station money map with `CabinetPrograms.DoubleDeckerCredited` and gives the PTP map to every other image, and the provenance lookup picks the station map with `DoubleDeckerCredited` and the PTP map with `CabinetPrograms.Ptp`. Other code refers to the same images differently. The exporter uses `QuickHitTrainMasterSha256`, `DoubleDeckerMasterSha256` and `DoubleDeckerStationSha256`, and the feature catalog uses `DoubleDecker` for the master pointer. I am settling on `PTP`, `DoubleDeckerMaster` and `DoubleDeckerStation` so that each name matches the title the exporter writes into the record. Every caller has to move at once: the money map here, the offer RAM map, the exporter's identity, lamps, reels and money, and the feature catalog. The old names should go rather than sit alongside as aliases, or the confusion stays. I still need to confirm in `CabinetPrograms` that each old name really pointed at the hash its new name will carry, especially that "credited" was the station image and bare "DoubleDecker" was the master. Otherwise the rename quietly swaps maps.

I am also turning the recorded-map conversion into an explicit `ProgramRecordCatalogAdapter.Money(money)` call, and `Offers` to match, so the record-to-map step reads from one named place. Tests should check that each known hash resolves to the same money map, offer map, provenance string and master feature pointer as before. They should also check that a stored record still wins over the built-in layout.